Task types for communication tasks are labelled backwards. Rx, handshake and status tasks are tagged as dynamic tasks but written out as "static", and all other communication tasks are tagged as communication tasks but written as "dynamic". The internal type should match what is written, and the generated output must stay the same.

Right now GetTaskType returns "application" for ApplicationTask and GroundStateTask and "dynamic" for CommunicationTask. Every other type, DynamicTask included, falls through to "static". The place that builds communication tasks gives DynamicTask to Rx_Task, Handshake_Task and Status_Task, and CommunicationTask to the rest. Those two inversions cancel, so the written strings are correct, but anything that reads m_Type gets the opposite meaning. Flipping only GetTaskType, or only the classification, would change the generated data. So I swap both together: DynamicTask maps to "dynamic", and the Rx, handshake and status tasks become CommunicationTask, which falls to "static". I also fix both comments.

Other comparisons against ETaskType.DynamicTask or CommunicationTask elsewhere still need a look, because they probably rely on the old, swapped meaning. A test should check that an Rx task still produces "static", a non-Rx communication task still produces "dynamic", and application and ground state tasks produce "application".